A placeable dropped flush against a grid's edge sometimes counts as outside the grid. Float rounding can put the point a hair past the boundary, so the inclusive containment check fails. Points that meet an edge within rounding error should count as inside.

ContainsInclusive currently compares the point against the rect's xMin, xMax, yMin and yMax with exact >= and <= tests. When allowInverse is set, it first normalizes the rect. That is correct on paper, but when a placeable sits exactly on a grid's edge, the computed coordinate can land a tiny amount outside through float arithmetic. The exact comparison then rejects it. The fix I want is to widen each bound by a small fixed epsilon. A named constant of 0.0001 is enough to absorb rounding at grid-sized coordinates without letting a real overhang through. I prefer this to rounding or snapping the inputs, because callers keep their values and the tolerance lives in one place.

The ground-plane (x/z) helper below probably routes through ContainsInclusive, so it should pick up the same tolerance, though I still need to confirm that. The normalized case keeps working because the epsilon is applied after Normalized. A test should pin down three things. A point offset just past xMax by well under 0.0001 is contained. A point clearly outside, say 0.01 past, is not. Both should hold for an inverted rect with allowInverse true.